Applying the configuration dialog in XY display mode fails with an indexing exception when the Y-axis has no signal groups, or when the first group has no signals. It should apply without error in that case. The first valid signal should still be forced active whenever one exists.

When the dialog copies its settings back into mData, it adds mGroups to the Y-axis groups. Then, in XY mode, it indexes Groups[0].Signals[0] directly to see whether that signal is Invalid and, if not, sets it Active. The comment above that check already admits the code needs at least one group holding at least one signal. An empty configuration, with no groups or an empty first group, is legitimate, and in that case the indexing throws. I'll make the check test Groups.Count > 0 and then Signals.Any() before the existing Invalid test. The && chain short-circuits, so nothing is indexed unless it exists. Any() needs System.Linq to be imported.

I'll keep the change local to this condition rather than guarding the whole apply step, because everything else it writes is unaffected. Outside XY mode the result is unchanged. A test should cover three cases: XY mode with no groups, XY mode with an empty first group, and XY mode with a valid first signal. The last one should still end up Active.